The muxer definitions across the Emby.Ffmpeg.Lib.Muxers namespace no longer line up with the shared base types they build on. The base muxer constructor parameter, the option-flag enum member for encoding options, the bool option's default-text argument and the media-type enum members have all been renamed. Muxers written against the old names, this FLAC one included, should compile against those renamed members. Every muxer should then describe its options, flags and default codecs in the same way again.

This muxer passes its option collection to the base constructor through a named argument called options. It marks its write_header option with AvOptionFlags.Generic_Encode_Param and gives the bool definition a defaultValueOfficial string of "True". Its default video codec is VideoMediaTypes.PNG. The shared definitions these refer to now use different names: the constructor parameter is optionDefinitions, the encoding flag is AvOptionFlags.Encoding, the bool default text is defaultValueText, and the video media type member is lowercase png. The muxer has to follow those names or it stops building. Other muxers carry the same pattern, and some spell the flag AV_OPT_FLAG_ENCODING_PARAM while others use Generic_Encode_Param. So I am converging them all on one spelling.

I am renaming only what each reference points at. Adding aliases to the base types to keep the old names alive would leave two ways to say each thing, which is exactly the drift being cleaned up. The behaviour should stay the same. The key, description, extensions, MIME type, the flac audio default, the null subtitle default and the write_header default of true are all kept. The text "True" and the bool default still have to agree, as the comment on that field says. I should still confirm that Encoding carries the same underlying flag value the old members did, and that png maps to the same codec the old PNG did. A changed numeric value or codec mapping would quietly alter behaviour.

A useful test builds this muxer and checks a few things on it. The video default should be png and the audio default flac. The write_header definition should report Encoding flags, a default of true and default text "True". Every other muxer in the namespace needs the same renames, and those probably include ones not yet touched.